The quality-control business layer holds its SQL text in local variables with vague names: `str` in the test-definition code, `q` in the approval list, and elsewhere one-letter locals such as `a` for an alert and `t` for a match count. Most other locals follow the project's prefix style, like `strViewName`, `iRows` and `objQualityControlAuth`. The vague names make the query-building methods harder to scan and review. I want these locals renamed to clear names that follow that prefix style, with no change in behaviour, the SQL sent to the database, or any public method.

The test-definition code builds SQL into a local called `str` in almost every method. The delete routine loops over the ids. For each one it sums usage counts from the requisition body, testing header and product-mapping tables, runs a batch of deletes when the sum is not above zero, and then deletes from mQC_TestDefPRT. The name-exists check runs a parameterised count on sTestName. The navigation method picks the next or previous header. The load method looks up a view name, then reads the header and the body. The last method reads the PRT rows. All of them put the query text in `str` and pass it to `GetSqlStringCommand` or `ExecuteScalar`.

The behaviour is fine. The problem is the name. `str` only says the value is a string, not what the string is for. The rest of the file uses purpose-revealing prefixed names, such as `strViewName`, `strTestDefDeaderTag`, `strTestDefExtraHeader` and `iRowAffected`. In the longer methods `str` is set, cleared and set again several times, and the reader has to work out each time that it is still SQL. I'll call it `strQuery`. The `str` prefix matches the existing convention, and `Query` states the role. I could use `sql` or `query`, but either would break the prefix pattern the surrounding locals follow, so `strQuery` fits better.

I'm keeping this a pure rename. The code has other oddities: a nested `string.Format(string.Format(...))` with no extra arguments, a `.ToString()` on a value that is already a string, and `str = string.Empty` right before a reassignment. Cleaning those up is tempting. Mixing them in would make the review harder, because a reviewer could no longer confirm at a glance that the emitted SQL is byte-for-byte the same. Those can be a separate change. The format strings, their placeholders and their argument order stay exactly as they are.

Scoping needs care. In the delete routine the variable is declared once outside the loop and reused for the usage query, the delete batch and the PRT delete, so every one of those uses must move together. In each method I need to confirm no `strQuery` already exists that the rename would clash with or shadow. The view-name lookup passes the string straight to `ExecuteScalar(CommandType.Text, ...)` rather than through a command, and that use has to be renamed too. None of the comments mention the old name, so they stay as they are.

The same cleanup applies to a few sibling files in the QC layer. In the approval-details method `q` becomes `strQuery` across the test-definition, requisition and test-results cases. In the breakup delete the `Alert` instance `a` becomes `objAlert`. In the authorisation routine the result of `EvaluateCondition` goes from `t` to `iMatchCount`, which also makes the `> 0` check read as a count. Each of these is local to its method, so no callers need to change.

Since nothing observable should change, the main check is that everything compiles with no leftover references to the old names. After that, the existing paths should behave as before. A definition still referenced by a requisition or a product mapping is not deleted, and an unreferenced one is removed together with its PRT rows. The name check still counts trimmed matches. Next and previous navigation return the same ids. The header and body load gives the same fields and decimal scaling. If there is a way to capture the command text, a check that the generated SQL for a sample id is unchanged would pin down that the rename did not touch the queries.